The test selection page of the setup wizard shows the sample rate of the current timebase, not the rate the selected test's time per division would give. When a test is chosen, the displayed sample rate should match that test's timebase, consistent with the main wizard page.

Right now SampleRate on the test selection view model just reads `_timebase?.SampleRate`. That is computed from the timebase's present collection time. Timebase, by contrast, already prefers `SelectedTest?.TimePerDivision`. So after picking a test, the time per division updates but the sample rate stays at the old setting's value, which is wrong, especially in time mode, where the rate depends on collection time. The other wizard view model had its own copy of the rate formula, and that copy disagreed with how the model really picks the interval.

I'm giving the timebase model a way to compute the rate for any time per division, reusing the same interval logic as SampleInterval, and calling it from both view models. That way there is one formula instead of two. Null timebase still yields 0, and with no selected test the current TimePerDivision is used. A test should check that selecting a test with a different time per division changes SampleRate to what the model's interval logic gives for that collection time, in both sample modes.